On the password form, the green match tick vanishes whenever the error message is cleared, even when the passwords do match. Clearing an error should leave the tick alone. Only an error that is actually shown should hide the tick, so users get correct feedback.

SetError sets tbl_error's text from LocalizeHelper.Content and collapses or shows the message depending on flag. It always sets img_correct to Hidden, whatever flag is, and its summary comment even says so. Any caller that clears the error (flag false) therefore also hides the tick. If a handler such as tbx_password_PasswordChanged clears the error just after, or around, showing the tick, the tick is probably wiped out. I will make hiding the tick depend on flag, so only a visible error hides it, and rewrite the comment to match.

I am not moving tick handling into every caller. That would spread the logic around, and the error-versus-tick rule belongs in one place. I still need to check the callers that call SetError(false, …) and expect the tick to go away. They must now hide it themselves. A test should cover both cases: a match followed by a cleared error keeps the tick visible, and an error that is shown hides it.